Posting a purchase invoice no longer builds. The shared records it uses to describe a stock receipt line and a supplier ledger entry have had their parameters renamed, and the store-lock helper's parameters have also changed. The handler still passes its named arguments under the old names. Bring the purchase-invoice posting handler in line with those shapes so it compiles again. It must keep recording exactly the same facts: the invoice as the origin of the received stock, the invoice number, and the supplier's own invoice number or payment reference on the ledger.

The handler posts a purchase invoice in a few steps. It pins the open shift when paying from the drawer and locks the store for writing. It then receives each line through StockReceipt.ReceiveAsync with a StockReceiptLine, and appends "Purchase" and "Payment" entries to the supplier ledger. The line and the entries are built with named arguments. The receipt line uses Source, SourceId and Reference. The ledger entry uses SourceType, SourceId and Reference. The store lock passes only ct by name. Those names no longer exist on the records. The receipt line now takes ReferenceType, ReferenceId and Reason, and the ledger entry takes DocumentType, DocumentId and SupplierReference. The refund handler is being moved to the new ledger-entry shape in the same way.

The fix is a rename at each call site, with the values kept. The receipt line gets "PurchaseInvoice" as its reference type, invoice.Id as its reference id, and invoice.Number as its reason. The purchase entry carries the same document type and id, with supplierNumber as the supplier reference. The payment entry carries request.PaymentReference as the supplier reference. PaymentSource, PaymentMethodId, ShiftId and CashMovementId are untouched. I keep named arguments rather than switching to positional ones, because these records have many optional parameters and a positional call would silently shift values if the order changes again.

For LockForWriteAsync I pass false explicitly in the slot before the token and then pass ct. The old call skipped that parameter with ct: ct, so it was optional then. I still need to look at what that flag controls and confirm that false matches what the defaulted call did. Posting should lock the store the same way it did before. Other callers of the helper and of both records probably need the same treatment, so I'll search for them too.

A test should post an invoice, both on credit and with part of it paid now, and check three things. The stock movement should point at the invoice by type and id and carry the invoice number. The Purchase ledger entry should carry the supplier's invoice number and the net amount. The Payment entry should carry the negative paid amount, the payment reference and the drawer shift and cash movement ids.